The ramp checks in the Rhino reverse writer still filter on the old ramp role names: platform, landing and link. The enum now calls them flight, landing and ramp. Ramp panels should be recognised under the current roles. Then the check that a batch carries whole ramp assemblies, and the flight-to-landing pairing, keep working instead of missing rows or failing to compile.

Ramp panel roles in ArchitecturalPanelRole are being renamed, and I have to follow that here. In OwnsCompleteRamps, rows are picked out as ramp rows by a property pattern on Construction.Role. The pattern matches RampPlatform, RampLanding and RampLink, and that set is then checked against the "BrasaVan.RampAssemblies.v1" document string. Further down, the pairing loop treats RampPlatform or RampLink panels as the sloped tops to pair against RampLanding panels. The mapping I am following is RampPlatform to RampFlight and RampLink to Ramp. RampLanding keeps its name. The roof check in the same writer is moving the same way, to Roof, RoofSlab and Roofing, so this is a matching rename and not a change in meaning.

I am keeping both filters exactly parallel, so the row set and the pairing set cover the same roles. If one site were missed, ramp rows would be dropped from the completeness check, or landings would never pair. I still need to look at anything else that writes or reads these role names, such as the assembly settings reader and the serialized role strings. A test should build a batch with flight, landing and ramp panels and assert that OwnsCompleteRamps accepts the complete set and rejects a partial one.